Saving and loading a game while a quest is in progress breaks the link between the quest and its party. After a reload, a character on a quest and the quest's groups (Group1, Group2, StartGroup) should point at the same loaded objects, with one quest and the same characters. Right now the cycle between quest and character is not restored, which corrupts game state after load.

In the quest's deserializer, each group slot creates a new clCharacter, calls Deserialize on it, and only afterwards registers it in sr2.StringReader.Objects under obj_hash. A character's own data leads back to its quest, and probably through that to the group again. So while the character is being read, any back-reference to that same character finds no entry in Objects and gets read as a separate instance. The fix is to store the new instance in Objects before calling Deserialize, for Group1, Group2 and StartGroup. The character side, where Quest is read, needs the same order: register hkey first, then deserialize. On the writer side, the group loops have to add the hash to ObjSet before the nested Serialize call, so the writer and reader agree on which copy is written in full.

I leave AbItems alone. Nothing there is known to lead back to the quest. A test should load a saved game with an active quest and assert that each character with a Quest appears in that exact quest's Group1.